The sales promotion window code is hard to read because several local variables have meaningless names. A local called gameObject shadows the inherited MonoBehaviour property of the same name. Two others are called num and num2, although one is the x position of the first item cell and the other is how far the stars sit from the title. Rename these locals so each name says what it holds. Behaviour, layout and the prefab path must stay exactly as they are. The point is that the next person can change the layout code without having to trace every value first.

Three places in DHSalesPromotionWindow have unhelpful local names. The static creation path instantiates "Prefabs/CommonUI/SalesPromotionWindow" into a local named gameObject. It parents that object under DHBattleMainPanel.instance, sets its local position to (0, 0, -50) and its scale to one, then fetches the DHSalesPromotionWindow component and calls SetInfo. createItem does the same kind of thing with templateItem: it calls setInfo on the DHSalesItem, parents the object under grid and returns it. Inside a MonoBehaviour, a local named gameObject hides the component's own gameObject property. The code is correct today, but a reader can easily mistake the local for the window's own object, and that is a trap if someone edits nearby code later.

The layout block has the same problem. num is the x coordinate of the first cell, (count - 1) * 110 / -2, and each later cell adds j * 110 to it. num2 is half the title label's scaled relativeSize.x plus 20, and it is subtracted from and added to the title's x to place m_star1 and m_star2. The comments above each calculation already explain the intent, but the names do not carry it into the lines that use the values.

I'll rename them to windowObject, item, firstX and starOffset. Each new name must be unique in its scope so nothing is captured by accident. The locals x, count, j and component keep their names. x is already the title's x position, and component follows a pattern used elsewhere. Other files are getting the same cleanup in the same way: DHRankWindow's row objects and the slope and index names in DHCharacter. So this window should follow that pattern and not stop halfway. I will not pull the layout maths into helper methods or introduce constants for 110 and 20. That would go beyond a rename and make the review harder to check.

The only real edge case is shadowing. After the rename, no remaining use of gameObject in these methods should point at the local. I need to confirm that every old use now refers to the new name and that no bare gameObject, meaning the component's own, was meant anywhere in between. The null check on the instantiated window and the component null check stay as they are.

No test should show any difference. A layout check would pin the behaviour: with three items, the cells must still sit at -110, 0 and 110 on x, and the stars must stay symmetric around the title at the same y. The window should still appear at z -50 under the battle main panel. Compiling cleanly is the main guard against a missed rename.